The services being moved from the Epos namespaces into Extension.Elvotix refer to command identifiers, such as GetCore, that the local command enumeration does not define, so the ported code cannot compile. The enumeration needs to cover every command those services use, under the names they already expect.

Right now the enumeration in Extension.Elvotix.Communication stops at ReadValueOcl = 0x0B. The ported SecurityService and probably other services now call Extension.Elvotix.Communication.Command.GetCore through OperationNameCreator.CreateChannelsOperationName, and they likely use more command names as well. None of those names exist locally, so the build breaks. I'll add the missing members with values that keep counting up from 0x0C to 0x1B, which avoids any clash with the values already there. For RequestClientSession I won't pick a new number. I'll make it an alias of ReadRequestClientSession so both spellings mean the same command.

The alias has a side effect. Calling ToString on that shared value may return either name, and that matters if operation names are built from enum names. I need to check how OperationNameCreator formats the command before I rely on it. I also still need to confirm whether these numbers ever reach the device or are only used locally. The other services need their namespaces updated too. A test should check that the new values are all distinct, that they don't overlap the existing ones, and that the alias equals ReadRequestClientSession.